The ghost item asker behaves oddly. Its hover starts from its current height rather than the intended low point, so it jumps on the first tween. A single forced move keeps repeating. When it is deactivated mid-request, it drifts without returning to idle. It should hover smoothly, force one move only, and resume idling after deactivation.

The hover setup copies the container's localPosition and sets y to -0.5 × hoverAmount. It never writes that value back, so the sequence tweens from wherever the ghost currently sits. I'll assign the adjusted position to characterContainer.transform.localPosition before building _hoverSequence, so the InOutSine loop starts at its low point. In the random movement loop, forceMove picks case 5 but is never cleared. Every later iteration therefore repeats the forced move. Resetting it to false right after it picks the case makes it a one-shot.

In deactivation, the AskForItem branch stops coroutines, hides askForItemContainer and stops the audio loop. StopAllCoroutines probably also kills any idle movement, and nothing restarts it. So if the previous state was AskForItem or GetAttention, I'll call StartIdle before _state becomes Inactive. The check has to read _state before it is overwritten. I should confirm that StartIdle is safe to call on a ghost that is about to be marked Inactive. A test should check that the first hover frame starts at the low point, that only one forced move happens, and that idle resumes after deactivating from either state.